Three race tests open with the same start-up sequence, copied almost line for line: boot the game, wait for the menu, go to Solo, choose FreeRun or Career (plus a cup for Career), tap the race button twice, and wait for the Race level. The copies have already drifted. The two cash checks read the starting cash in two different ways. Please fold the shared start-up into one place so each test says only which mode, cup and race it wants. Cash rewards should be checked against the game's known starting cash.

Right now FreeRunWithTheThrottleHeldFinishesAndSavesTheBestTime, the Career cup test and the StartSeaport helper each run the same steps by hand. They call game.Start, RunUntilLevel("menu"), wait two seconds, then Go to "Solo" and then to "FreeRun" or "Career". The Career path also goes to "Cup-1". Each then taps "RaceN/InvisibleButton" twice, waits for the "Race" level, waits one more second and reads GameSingleton.Instance.gameState. The only things that change between them are the mode, the optional cup and the race name. Race0 is used twice and Race1 once, in StartSeaport.

They have already drifted. The FreeRun test takes its baseline cash from context.GetSaveGame().playerData.Cash. The Career test takes it from context.GetPlayerCash(). Those probably return the same number, but I would rather not rely on two readings of "how much money did I have" staying in step. Both captures also sit in the middle of the shared sequence, and that is what keeps it from being a clean helper.

I'll add a private static helper that takes the runner, the mode name, a cup name that may be null, and the race prefix. It runs the sequence and returns the GameState. A null cup means FreeRun, which goes straight from the mode screen to the race list. Passing "Career" with "Cup-1" keeps the extra step. I'm keeping the tap on the race button twice exactly as it is; the first tap probably selects and the second confirms. StartSeaport keeps its own purpose and becomes a thin wrapper over the helper with "FreeRun", null, "Race1". It still holds the throttle and waits for Phase.Racing, because that part is specific to the seaport tests.

For cash, I could have the helper return the starting cash as well, or pass it out through an out parameter. That clutters every caller just to serve two asserts. The cleaner baseline is SaveLoad.STARTING_CASH, which the code already has: every GameRunner test begins a new game, so cash at the menu should equal that constant. The FreeRun check becomes "cash is at least STARTING_CASH". The Career check becomes "cash is at least STARTING_CASH plus 500, 1000 and 2000".

The edge case is whether a GameRunner really starts from an empty save each time. If a save from an earlier test carried over, the old "before" capture would have hidden it, and the constant would not. That makes the asserts stricter, which I think is right, but I still need to check that the runner clears or isolates the save between tests. The helper does less checking than before: the FreeRun test still asserts the returned state is not null, but the Career test and StartSeaport never did, and I'm not adding that.

No behaviour outside the tests changes. The tests should still pass as they are and pin down the same outcomes: the best time and rank saved for FreeRun slot 0, three stars on the first Career cup, a cash floor measured from the fixed starting amount, and no engine exceptions. The seaport tests should reach the racing phase the same way they do now.